In the engine's Lua event wrappers, the code that removes a Lua function from an event (OnJoinRoomComplete, OnQuitRoomComplete, OnMemberVoice, OnApplyMessageKeyComplete, OnUploadReccordFileComplete, OnDownloadRecordFileComplete, OnPlayRecordFilComplete, OnSpeechToText, OnStatusUpdate) names its handler local with a trailing "2". The suffix suggests a second handler that doesn't exist, so readers look for a first one. I want these locals to read plainly, after their delegate type, with no change at all to how Lua `-=` works on these events.

Each event setter has a branch for EventOp.Sub. That branch gets the engine's current delegate through LuaMisc.GetEventHandler, using the event's exact member name as a string. It takes the invocation list and walks it, casting each entry back to the event's handler type. It checks whether the entry's Target is a LuaDelegate whose func equals eventObject.func. On the first match it unsubscribes that entry from the engine event, hands luaDelegate.func to luaState.DelayDispose, and breaks. One local holds the whole delegate before the loop and is then reused for each entry inside it. In every one of these branches that local ends in "2", as in joinRoomCompleteHandler2 or statusUpdateHandler2.

The problem is only readability. Nothing else in these branches uses the unsuffixed name, so the "2" separates the local from nothing. It makes someone maintaining the wrapper think there is a first variable somewhere and go looking for it. The same pattern appears across nine events, so the confusion comes up in each one. I'll rename each local to the camel-cased handler type name: joinRoomCompleteHandler, quitRoomCompleteHandler, memberVoiceHandler, applyMessageKeyCompleteHandler, uploadReccordFileCompleteHandler, downloadRecordFileCompleteHandler, playRecordFilCompleteHandler, speechToTextHandler and statusUpdateHandler.

I'm keeping the misspellings "Reccord" and "Fil" in the local names on purpose. They follow the delegate types and event members, and the string passed to GetEventHandler has to match the engine's member name exactly. The comments next to those lookups say so. Fixing the spelling would be a rename of public engine members and would break the by-name lookup at run time, which is a separate and riskier change. I'm also not restructuring the loop, for example by splitting the whole-delegate variable from the per-entry variable. That would be clearer, but every wrapper in the file follows the same shape, and I want this to stay a pure rename.

The one thing I need to check is scope. In C#, a local in a nested block cannot share a name with a local in an enclosing scope of the same method. If any of these setter methods already declares, say, memberVoiceHandler above the if/else chain, the rename won't compile. A local with the same name in a sibling block, such as the Add branch, is fine because those scopes don't overlap. I still need to look over each setter to confirm nothing enclosing uses the new names. The compiler will catch a clash either way.

Nothing outside these nine Sub branches needs to change. The event name strings, the LuaDelegate comparison, the DelayDispose call, the break after the first match and the comments all stay the same. The existing comments don't mention the old names, so no wording needs updating.

Behaviour has to stay exactly as it is, so tests should cover the removal rules rather than anything new. Subscribing a Lua function twice and unsubscribing once should leave one registration. Unsubscribing a function that was never added should leave the invocation list unchanged. A matched removal should pass the function reference to DelayDispose. Running this for at least one of the oddly spelled events, OnUploadReccordFileComplete or OnPlayRecordFilComplete, would confirm the name lookup still resolves.